The static list of supported cultures, which is loaded lazily from the reference database on first access, can be corrupted or exposed half-built when several threads hit it at once at startup. One thread can see a list that is still being filled, or two threads can each run the query and overwrite each other. First access needs to be thread-safe, so that callers only ever see a fully loaded list and the loading runs just once.

The getter for the supported culture list checks whether the static supportedCultureInfos field is null. If it is, the getter assigns a new empty list to the field right away. It then opens a reference provider on "sel_SupportedCultureInfoIDs" and adds a ReferenceLazyLoad entry for each row whose application id bits match GulliverConfiguration.Instance.CurrentApplicationId. Other rows are logged and skipped. The field is published before the loop starts, so a second thread can read an empty or partial list. Two threads can also both pass the null check, and the later one replaces the first one's list. Nothing guards this today, and an unsynchronized List being read while another thread adds to it is unreliable as well.

I'll add a static readonly lock object and take it around the null check. Inside the lock I'll build the entries into a local list and assign it to supportedCultureInfos only after the reader loop ends. The lock ensures a single load. Publishing only the finished local list means a thrown exception leaves the field null, so the next access tries again and never keeps a half-filled cache. I considered double-checked locking and Lazy<T>. The single lock is the smallest change, and this getter probably isn't hot enough for lock cost to matter. The lock covers the database call, so concurrent first callers wait for it to finish.

The allCultureInfos and currentCultureLangaugeName statics next to this field probably have the same problem, and they still need a look. A test should start many threads on a cold cache and assert that each one gets the same, fully populated list instance. It should also check that a failure during loading leaves the cache empty so the next access reloads it.